The Fruit class is hard to read. Its summary calls it an "Enemy that the player is chasing", which it is not. It is a fruit that the sling launches. The banana peel image index is stored in a field called just `x`. The constructor's parameters are clipped names like `worl` and `cont`, chosen only to avoid clashing with the fields. Anyone reading or changing the banana animation or construction has to decode these names first. The class should read clearly, and its behaviour must stay exactly as it is. The same clean-up is happening in neighbouring classes.

The Fruit constructor takes `worl` and `cont` and copies them into the fields `world` and `content`. Later in the constructor it loads the banana tap sound through `cont`. The field holding the peel frame is named `x`. For a banana, Update raises it by 0.15 while it is below 3.5. Draw truncates it to pick one of the four `BananaPeel` textures once `FState` is Extra1 or later and not Dead. The class summary describes an enemy, which does not match anything the class does. Nothing here is broken. The names simply hide what the values mean, and `x` reads like a coordinate in code that is full of positions.

I want plain, honest names. I'll rename `x` to `peelIndex`, since the comments already describe it as the peel index. The constructor parameters should take the same names as the fields they fill, `world` and `content`, and the assignments should go through `this.` to tell them apart. I prefer that to inventing another pair of mangled parameter names, and it matches how other classes in this clean-up handle it, such as FruitManager and LevelButton. I'll also correct the summary to say the sling launches the fruit.

The main risk is shadowing. Inside the constructor, `content` now means the parameter, not the field. That is harmless because the field is set from it first and both refer to the same object, so the SoundEffect load gives the same result. I need to check that every other use of `world` or `content` in the constructor still behaves the same under shadowing. I also need every read and write of `x` switched over: the increment, the `< 3.5f` guard, the truncation in Draw, and the comment that explains the 0 to 3 range. No external caller should use `x`, since it is private, and the constructor's argument order does not change.

No behaviour is meant to change, so tests should pin down that it does not. Constructing each fruit type should still load the same assets into the same fields. A banana driven through enough updates should still stop advancing its peel index once it is no longer below 3.5, and Draw should still pick a valid peel texture.